The integer and decimal range validators in the base validation class have nothing shared to say whether a value lies between a minimum and maximum. They need one common test that honours each range type's open, closed or infinite bounds, so both give the same kOutOfRange answers.

The base DrxDataValidation only gives defaults: validate returns kNotImplementable and compare returns kInvalid. The int and float range validators are about to get their own validate, and both need the same membership test against min, max and a ValidationRangeType. I would rather write that test once in the base class as a protected static helper than repeat the eight-way switch in each subclass. It takes a double, so an int value and int bounds widen into it without loss.

Each case maps to its comparisons. Closed means <= and opened means <. An infinite side drops its bound, so kLeftInfiniteRightClosed checks only value <= max, and kLeftClosedRightInfinite checks only min <= value. Any range type not listed falls through to true, so values are not rejected there. That fall-through probably deserves a look.

Tests should pin down both ends for each type. A value equal to min or max should be accepted on a closed side and rejected on an opened one. On an infinite side, an extreme value should be accepted.